The app's interaction helper does not yet provide everything the core's interaction contract asks for, so it probably fails to build against that contract, and the app cannot start with it registered. It also still refers to namespaces that the app no longer uses. Screens need to let the user pick one of several labelled options (or cancel), call a phone number, choose a photo (optionally capped in size) or a video from the device, and open a photo or video, using the local copy when present and the web copy otherwise. Without these, the app cannot offer those basic actions.

Today the helper implements alerts and confirmation prompts, including a retry helper that either asks Retry/Cancel or shows a single Retry alert. It has nothing for option sheets, dialing, media picking or media viewing. The startup registers it as the singleton behind IInteractionHelper, so it has to cover the whole contract before the host-based start tests can resolve services and show the first page. The two stale usings, MyDay.Services.Models and MyDay.Views.User, probably point at namespaces that have gone, so I drop them.

I lean on MAUI Essentials rather than building custom UI. The options picker shows the main page's action sheet from the main thread. Each option is a dictionary key mapped to its action. A null or unknown answer, which includes the Cancel button, runs the optional onCancel callback. One edge worth noting: a caller key that equals "Cancel" would collide with the sheet's own button. Dialing goes straight to PhoneDialer. Photo and video picking wrap MediaPicker in Observable.FromAsync, marshalled to the main thread. Photo picking passes the desired width and height, which default to 1800, as maximums. A cancelled pick returns a null file, and I filter that out, so the observable completes without emitting a value instead of emitting a null path. Callers should treat "no value" as cancel.

Showing a photo and showing a video behave the same, so both go through one private helper. It opens the local file with the system viewer when the path is non-empty and the file exists. Otherwise it opens the URL if one is given, and otherwise it does nothing. A test should at least pin down that the app starts through the host with this registration, showing WelcomePage when signed out and TodosPage when signed in. The option mapping, where a known key runs its action and anything else runs onCancel, could be covered once the sheet can be stubbed.